On frmFactura, unticking a text line in the texts grid has no effect: the text still goes into the closed order. Separately, the Conferir list's Seleccionar does nothing when the first row is the selected one. Both lists need to work as operators expect, and both need covering tests that reuse the existing seeded test data.

In frmFactura, ListTextos_CheckBoxEdit is empty. The grid turns the box, but nothing writes that back to EncTx, which FecharPedido reads. So a tapped-off text still reaches PdaOpDetNS. The handler should update LinhaSel for that IdTx to match e.Checked, as the "+ / -" path probably already does. btn_SelRef_Click tests nRow > 0, so row 0, the default active row, is ignored. It should be nRow >= 0, and the summary comment should say "when a row is active". A negative index still does nothing.

For tests, I want a new test class that drives frmFactura over the seeded data. That means this file's Ler and Semear, and GrelhaTests.Clicar, have to become Friend instead of Private. One test unticks the first of two text lines, closes the order and checks that only "Frágil" lands in PdaOpDetNS. The other checks the Conferir rows with and without Ver Tudo, and that Seleccionar on the first row fills EcrProduto.